Two failures in the meta screens. When a paid hero box is delivered while an earlier box draw still has cards waiting to be tapped, the card reveal and inventory go wrong. Comparing a null web-view edge-insets value with `==` or `!=` fails instead of giving a plain answer.

The paid hero box test covers only one clean delivery: twenty hero cards tapped out and gems in the 1000–4999 range. The case it misses is a second delivery landing on unfinished state. A standard box draw of 3 heroes and 5 items is bought, and before its cards are taken, a paid hero box is deployed. The wanted outcome is that the hero box's twenty cards are what the player taps out. That brings hero cards to 40, and the untaken box draw leaves no items behind. I probably need the deploy path to drop or reset the pending reveal rather than append to it or read stale entries. I also set the GoldBoxCount pref to 1 at the start so the run begins from a known count and not from whatever an earlier test left.

For the insets, the overloaded equality operators most likely touch members of a null operand. They should check references first, so that null equals null and null differs from any real instance. The test pins both comparisons on a null value, and NoErrors still has to hold for the box test.